In Bag Mapping results, the per-club page shows the gap to the next and previous club with the wrong number when the player uses metric. The average distance on the same page is right, but the gaps come out converted a second time. The gaps should read in the same units as the average distance and the unit label, so that a metric player can trust the club spacing shown.

In the club page view, the gap values come from `_pointSetup.GAPTotalNextPoint`/`GAPCarryNextPoint` and the matching previous-point fields. They are passed through `UnitsConverter.Instance.GetDistance` before formatting. The average distance is printed as is, and the existing comment says so. The club's averages, and so the gaps derived from them, are probably already held in the current units. Passing the gaps through `GetDistance` then converts them twice in metric mode. In yards this likely stays hidden if the conversion does nothing there. `GetGapImage` already takes the raw gap, so the icon and the number disagree today.

I could convert the stored gaps back before display, but that would add a round trip for no gain. The simpler fix is to print the gaps raw, as average distance already is. Dispersion and offline keep going through `GetDistance`, and I will reword the comment to say which values convert and which do not. The test helper that plays two shots needs a way to switch to metric. A new test should then play two clubs in metric and check that the gap label on the club page matches the average-distance spacing with the "M" unit. It must reset to imperial afterwards so later tests are not affected.